The camera shake drifts: while it runs, the camera slowly wanders away from where it should be, and when the shake fades out the camera stays offset and tilted. The shake should only jitter around the camera's real pose and leave it exactly there once trauma reaches zero.

Right now `Update` passes `cachedTransform.position` and `rotation` into `UpdateShake` as the base pose. After the first shaken frame, that transform already includes last frame's offset, so each new offset stacks on the previous one. The result is a random walk instead of a jitter. When trauma runs out, nothing resets the transform, so the last offset stays.

I'll record the offset I apply each frame and remove it before computing the next one. Position comes back by subtracting it. Rotation is applied as `cameraRotation * rotation`, so I multiply by `Quaternion.Inverse` on the right to undo it. I prefer this to capturing a fixed base pose in `Start`, because anything else that moves the camera between frames still works: only my own contribution is taken out.

When trauma is at or below zero and the offset branch doesn't run, I write the clean base pose back and reset the stored offsets to zero and identity. Otherwise the next shake would subtract a stale offset.

A test should shake for many frames, let trauma decay, and check that the transform ends at its starting pose within float tolerance. It should also check that moving the camera externally during a shake is kept once the shake ends.